The options scene in CS.Core.GameClasses.Scenes no longer builds against the updated engine. Each button that opens the achievements, help, leaderboard or store screen starts a Fader using named arguments that no longer match the Fader constructor, so the whole game project fails to compile. These call sites should work with the current Fader signature. Each transition must behave as before: no state to leave, the chosen screen as the target, and a 300 ms fade. Until this is fixed, none of these screens can be reached.

The scene has four button handlers that disable the buttons, call GameStateService.StartState with a new Fader, disable _OptionsContent's buttons and turn off Game.GyroEnabled. Each Fader is built with named arguments gsFrom, gsTo and outDuration. The engine this project builds on is being reworked alongside it. Elsewhere ZalmeLio gives way to TimeSpan, Social events move under Defined.Social, and the Logger.LogType names change. Fader's parameters have probably been renamed too, to stateToLeave, stateToEnter and timeForFade, and that breaks every named-argument call here.

I could switch these calls to positional arguments, which would not care about parameter names. I would rather keep named arguments with the new names. With null in the first slot, the names make it plain which state is the target, and they catch any later reordering of the parameters. The values stay as they are: null for the state to leave, Game.GsAchievement, Game.GsHelp, Game.GsLeaderboard or Game.GsStore as the target, and TimeSpan.FromMilliseconds(300) as the fade time. I still need to check that timeForFade means the same thing outDuration did, so the fade length does not quietly change. I should also search the rest of the project for other Fader calls that use the old names.

A test should open each of the four screens from this scene and confirm that the fade runs and lands on the right state. It should also confirm that the options buttons stay disabled and the gyro stays off during the transition.